Each time the mesh switcher picks a random mesh, merely checking whether it differs from the current one makes Unity create a new copy of the filter's mesh. Repeated switching piles up orphaned meshes. The check should compare without copying anything.

Both branches of TWEAK_MeshSwitcher (the one under _bActive and the one under !bIsNotDeativatedByPool) pick a random index into tMeshes and compare mfMeshFilter.mesh with that entry before assigning. In Unity, reading MeshFilter.mesh instantiates a private copy of the mesh the first time it is read, so the filter then holds that copy. A copy is never equal to a shared asset in tMeshes, so the check probably stops being meaningful and the assignment runs on almost every call. Each read that triggers a copy adds a mesh that nothing frees.

The fix is to read sharedMesh in both comparisons. It returns the assigned mesh without instantiating, so equality against tMeshes works as intended. I'm keeping the assignment through the mesh setter as it is, because assigning does not duplicate. A null sharedMesh compares cleanly against any entry. A test should cover repeated calls: the mesh instance count should not grow, and when the pick matches the current mesh, no reassignment should happen.